When the main window shows the TDD view at its own size, the split view on the TDD tab overflows its page, and the buttons in the left panel can get cut off. The split view should fit inside its tab page, and the buttons should stay fully visible within their panel.

Right now scTDD is anchored on all four sides and placed at (3, 0) with a designer-set size. Anchoring keeps the distances to the edges that existed at design time. If those design-time bounds don't match the TDD tab page, the split container keeps whatever overhang it started with. At the size the main window gives a view, the split container probably ends up larger than the page's client area, so Panel1 gets clipped and its buttons with it. Tweaking the designer size or location would only fix one size. Setting Dock to Fill instead makes the container take the page's client rectangle, whatever size the page has.

The test sets the view to 1031×465, which is the size a view gets from the main window at its own size, and pumps DoEvents so layout runs. It should pin down two things. First, the TDD page's ClientRectangle contains split.Bounds. Second, every Button in Panel1 has a Right edge within Panel1's client width.